When a definitions dialog fails to load its data partway through opening, it leaves a grouped undo step open, keeps its scopes alive and leaves the outdated checks switched off. A failed open should leave the undo history, the scopes and the checks as a cancelled dialog does.

Today the catch block in the dialog-opening code releases the lock and reports "Failed to open definitions." through the errors handler. It does nothing else. If setup throws after the composite undo action has begun, the undo manager stays inside a transaction. The scopes already taken are never disposed, and the outdated checks stay disabled. Later edits then probably fold into a step that never closes. I want failure to end things the way Cancel does. When UseUndoManager is set and TransactionDepth is above zero, I call Undo with ImmediateUndo if CheckHasChanges reports changes, otherwise DiscardLastCompositeUndoAction. Then I call CompleteCompositeMementoAction. After that I call EnableIsOutDatedChecks and CleanDisposables whether or not a transaction was open.

The depth check matters because the failure can happen before the composite action starts. In that case there is nothing to undo or complete. The error is still reported afterwards. The test uses a dialog whose panel throws while loading and a real DefaultUndoManager. It should pin down three things: TransactionDepth is back to 0, the scope from BeginDisableAnalyticalChangesDetectionScope gets Dispose, and DisableIsOutdatedCompletely is set twice, once to disable and once to re-enable.